Several Unity scripts use cryptic names for their index and counter fields. In ChangeParent, `TheParent` looks like it holds a Transform, but it actually stores a position in the `Parents` array. Anyone reading the code has to work out what it means. The fields should be renamed so their purpose is clear, and behaviour must stay exactly the same.

In ChangeParent, `TheParent` is a private int. `Update` uses it to pick `Parents[TheParent]` as the new `transform.parent`, then increments it. When it goes past `Parents.Length - 1` it wraps back to 0, and either way the component then disables itself. The name reads like a Transform, not a position in the array. I'm renaming it `ParentIndex` across the declaration, the array access, the increment and the wrap check. This is a pure rename: the same comparison, the same reset to 0 and the same `enabled = false`.

The field is private, so nothing outside this class refers to it, and no serialized data depends on it. I'm not rewriting the wrap logic as a modulo, because that would go beyond a naming cleanup. The same pass renames other opaque counters elsewhere, such as `FBN`, `LG`/`NG`, `FadeNo` and `A`. A test only needs to confirm that the cycle through `Parents` still wraps at the end exactly as before.